On the inspection entry form, the description, car-name and colour combo boxes only offer typed suggestions. Their drop-down lists are empty, so the user can never pick an entry from a list. The rename and delete buttons only appear after an existing entry is selected, which means renaming or deleting a stored entry is effectively impossible. Each box's list should always hold the same entries as its suggestions, at form load and after every add, rename or delete. Separately, the "Salem" button should insert the healthy-paint text configured in settings, not its own fixed caption.

Today every place that refreshes one of these boxes works the same way. It builds a new AutoCompleteStringCollection, fills it from the database with addItemsTovzihat, addItemsColor or addItemsKhodro, and assigns it to AutoCompleteCustomSource. That happens in the add, rename and delete handlers, in the shared routine that takes a box and a fill delegate, and at form setup. Nothing ever touches Items. Because of that, SelectedIndexChanged, which is the handler that shows Ren/Del and hides Add, can only fire when code raises it by hand. A real user has nothing to select.

The list has to follow the suggestions exactly. So I'll add one small private routine that clears box.Items and copies in every string from box.AutoCompleteCustomSource. I'll call it right after each assignment of the custom source. I considered binding DataSource, or filling Items directly inside the addItems helpers. Binding would change how Text and selection behave on these editable boxes. The helpers fill an AutoCompleteStringCollection, not a combo, so changing them would touch every caller. Copying from the source that was just set keeps one point of truth and needs only a call after each existing refresh. The setup code that assigns custumSourcenc, custumSourceCar and custumSourceTV needs the same call, or the lists stay empty until the first edit.

Edge cases need a look. Items.Clear drops the current selection, and that probably raises SelectedIndexChanged. I need to check that txtTovzihat_SelectedIndexChanged and its siblings cope with an empty selection and don't flip the buttons the wrong way mid-refresh. After a delete the box should end up empty with no items. Whether its Text is cleared by the delete handler or by the clearing itself needs checking. Duplicate strings in the source would show up twice in the list, which matches what the suggestions already show.

ButtonX3_Click currently writes sender.Text, the fixed caption "سالم", into txtShBcolor. The settings screen already stores a Salem text that ends up in SalemS, so the button should use SalemS. The comment above it should then describe the stored text, not the caption.

Tests should drop the hand-raised OnSelectedIndexChanged. They should set SelectedItem on each box and assert that Ren and Del become visible and Add hidden. Typing a new name should bring Add back. After deleting the last entry, the test should assert that Text is empty and Items.Count is 0. For the Salem button, the test should first write a custom Salem value into viewForm, then expect that value in txtShBcolor, in the saved shBcolor column and in the report's txtRptBazdid.